Opening the Doushen reward screen more than once piles up duplicate entries. Each refresh adds another header and another set of rows to the chest contents list, and when a character tab is shown, the reward image keeps old children and effects from earlier views. Each refresh should show only the current contents, with no leftovers.

Right now initBoxInfo calls showBoxInfo and then instantiates fresh copies of m_boxRewardList_Item_GameObject under m_boxRewardList_RectTransform. Nothing clears what is already there. Its own summary says each call from DoushenDataInfo adds another header and set of rows without removing the previous ones, so repeated data pushes stack duplicates. I'll destroy every child of the list container first. I have to skip the template item itself, because it apparently lives under the same parent and the later Instantiate calls need it. Destroy is deferred to the end of the frame, so destroying while iterating the transform is fine, though the old rows linger for that frame.

The character-tab branch has the same problem. m_showReward_MImage.Clear() runs without the image's spawned children being removed first. showEffect_Coroutine may also still be running from an earlier display and could keep adding effects. So before Clear I'll destroy all its children with GameCommon.DestroyAllChild, stop the coroutine and null it, and make sure the image is active again. A test should refresh twice and check that the list holds exactly one header plus the current rows, with the template still present, and that the character image has no stale children.